The command console has no way to let real wall-clock time pass without running frames, so I can't script a pause such as waiting for a download to finish. I need a console command that takes a number of seconds and blocks for that long.

The command dispatcher in Program is a switch over the first word, w[0]. Its cases cover frames, hold, touch, click, press, hover, state, param, load, pause, show and quit. Everything time-related there is counted in frames. Some work, such as a download, depends on real time rather than on simulated frames, so a script can't wait for it without stepping frames that change game state. I will add a "wait" case. It parses w[1] with the existing Num helper, multiplies by 1000, casts to int, and calls Thread.Sleep. No frame runs during the sleep, which is exactly what I want.

Fractional seconds work through the multiply before the cast. A negative value other than -1 probably makes Sleep throw, and a missing argument fails on w[1], the same way frames N presumably does. I also need to update the default help string so it lists "wait SECONDS". A test should check that wait 0.5 blocks for roughly half a second and advances no frames.